Some values that project files carry for package completion, annotation sort location and annotation sort order fall outside the ranges these settings accept today. Package completion stops at 2 (project), sort location at 1 (part) and sort order at 3. A project carrying completion 3, sort location 2 or 3, or sort order 4 or 5 has that setting treated as undefined, so its options are lost or misread. These settings should accept those values as distinct settings of their own, so that reading a project keeps them instead of discarding or replacing them.

Today `TPackageCompletion` has three members (0 to 2), `TSortLocation` has two (`aslDesignator` 0 and `aslPart` 1), and `TSortOrder` has four scan orders (0 to 3). Each enum has a companion `...Consts` class whose `First` and `Last` describe the declared range. Code that takes these numbers from outside probably checks them against that range. So a completion of 3, a sort location of 2 or 3, or a sort order of 4 or 5 counts as out of range. The cause is simply that these meanings are not declared.

I will append members with explicit numbers that continue each run without gaps: 3 for completion, 2 and 3 for sort location, 4 and 5 for sort order. Then I move each `Last` to the new final member. The existing numbers stay as they are, so stored values keep their meaning and a First-to-Last range check still works. I could instead map the new numbers onto existing members or clamp them, but the doc comment makes clear that none of the four scan orders means 4 or 5, so folding them in would lose information. I also update the doc comments so the stated ranges match. The related enums (flatten mode, cross-reference styles, room naming, library identifier kinds) get the same extension, so they stay consistent.

There is one edge case to watch. `default(TSortOrder)` is still `eUpThenAcross` (0), not the new member at 4 whose name suggests "default", and the comment needs to say so clearly. Switches over these enums probably still need a look: any code that assumes only the old members may fall through on the new ones. Tests should pin down three things. The new values parse and round-trip. `Last` equals the new final member for each enum. A value one past `Last` is still rejected.